The copy/move progress window duplicates the whole progress-window setup that the erase tools' shared progress window already has: status label, bar, log, Cancel/Close buttons, cancellation and closing while running. Copy/move should run in that same shared window, so that fixes and styling stay in one place. Its layout needs to match what copy/move shows today, with Cancel beside Close rather than on top of it.

ToolProgressFormBase already holds what frmCopyMoveProgress builds by hand: the status label, a ModernProgressBar, a read-only RichTextBox log, Cancel and Close FluentButtons, a cancellation token, and cancel-and-wait when the window closes mid-run. frmToolConvert already reuses it by running its own batch. So I am moving frmCopyMoveProgress onto the base as well. It passes the item paths and a "Moving Files"/"Copying Files" title to the base constructor and overrides RunAsync. That is simpler than keeping two copies of the same window in step, or pulling out a third helper.

One visible difference has to be settled. The base puts _btnCancel at x=497, the same spot as the hidden _btnClose, so each button covers the other's place. Copy/move puts Cancel at 410, next to Close. I am moving the base's Cancel to 410 so that copy/move looks the same as before. This also shifts Cancel in the erase windows and in convert, which is harmless because Close stays hidden until the run ends. The class summary also needs rewriting. It should describe the base as the general batch progress window, with the erase run as the default, and name frmCopyMoveProgress and frmToolConvert as windows that run batches of their own. To check the result, I should confirm that a copy/move run still logs each file, still fills Moved on a Move, can be cancelled between files, and still cancels and waits when the window is closed mid-run.